NullToDefaultRecursive fails on a settings object that has a null string property with no DefaultValueAttribute, because a string cannot be built through a parameterless constructor. Such properties should come out as an empty string, so settings with plain string members can be normalised without failing.

Right now, NullToDefaultRecursive walks the public writable properties. For a null property with no DefaultValueAttribute it calls Activator.CreateInstance(prop.PropertyType) and assigns the result. String has no parameterless constructor, so that call throws for string properties. Strings are probably the most common plain settings field, so this breaks the whole fill-in.

The smallest fix is a special case at that one place: when the property type is string, use string.Empty, and otherwise keep the Activator call. I could wrap the call in a try/catch and skip types that cannot be created, but that would quietly leave strings null, and the summary promises a value. Attributed properties keep their current path. I also update the doc comment so it mentions the empty-string rule. A test should use a small class with an unattributed string property, run NullToDefaultRecursive, and assert the property equals string.Empty.